The camera controller's Update method is hard to read and maintain. Every position change runs through a chain of throwaway locals with meaningless names (num, number2, vector3, num13, and so on). It also has redundant casts from touch positions to Vector3 and an unused compiler-services import. Anyone touching pan, zoom, swipe or clamping logic has to decode this noise first. I want the method cleaned up so each movement and clamp reads as a single clear statement with descriptive names. Camera behaviour must stay exactly as it is now, matching the similar cleanup going on in the turret and tutorial-camera scripts.

Right now Update in CameraBehavior repeats one four-line idiom for every assignment to transform.position. It computes a float into a temp such as number2, copies transform.position into a vector temp, copies the float into another temp, then assigns a new Vector3 built from the vector temp back to transform.position through a chained assignment. This pattern appears for the scroll-wheel height change, for W/S/A/D panning, for the four clamps on z and x, and for restoring the saved height after a swipe. None of the temps is used afterwards, so each block is just "set one component of position". Touch positions are also cast explicitly to Vector3 before being passed to Vector3.Distance or stored in SwipePreviousTouch. Vector2 converts implicitly, so those casts add nothing.

My plan is to collapse each block into one assignment of a new Vector3. Two components come from transform.position and the changed component holds the same expression as before. I considered the other form this code already uses elsewhere, copying position into a local, setting one field and writing it back. Inline construction is shorter here and keeps each statement self-contained. The order of evaluation still needs care. In the clamp for the upper z bound, the new z depends on transform.position.y, read before the write, which is what happens now too. In the scroll block, the old code read y into number before the assignment. The inline version reads transform.position.y inside the constructor arguments, which are evaluated before the setter runs, so the value is the same.

I'll rename the values that outlive one line. The scroll delta becomes scroll and the pinch measurement becomes pinchDistance. The height saved before the swipe translation becomes Ypos, which is then written back when not zooming. The player loop at the end drops its null-initialised array and Character locals in favour of direct declarations named players and character. The behaviour stays the same: every tagged Player gets Move = false while zooming, swiping or rotating. The unused System.Runtime.CompilerServices using goes away.

Things to check for edge cases. The integer literals -8, 0 and 32 passed to the Vector3 constructor promote to float the same way the old int-to-float temps did. The comparison conditions, including the negated forms such as !(y + scroll >= 20), stay exactly as written. I'm not changing their logic in this pass, even though they could be simplified. The Vector3.Distance calls on touches now rely on the implicit Vector2-to-Vector3 conversion, which gives z = 0, matching the explicit cast. The same holds for SwipePreviousTouch if it is a Vector3 field, which the old cast suggests.

This fits the wider sweep. TurretControllMIssiles and TurretControlls drop redundant casts and temp variables. CameraBehaviorTutorial gets the same player-loop tidy-up. Arrays scopes its GoToMap locals properly. I should check whether CameraBehaviorTutorial still has the same temp-heavy position blocks in its own Update and give them matching treatment. Any other scripts touched in this pass deserve a quick look too.

There are no automated tests around this MonoBehaviour. Verification would be a play-mode check, or an edit-mode test that drives transform.position. It should pin down several things: scroll only changes y within the existing bounds; W/S move z and A/D move x by the frame-scaled amount; positions outside the z lower limit, the y-dependent z upper limit and the x range of 0 to 32 are clamped to those values; and after a non-zoom swipe the height returns to the value captured before translating.